The cascading filter lists for demands and tasks (regions, sectors, neighbourhoods, teams, service types, channels, note types, demand codes, tracking channels and measures) return wrong data. Each list is cached under one key that ignores the macro sector, region, sector, neighbourhood and team codes. So the first list loaded is handed back for every later combination until the entry expires. Neighbourhoods and teams also share that entry with the unfiltered descriptions lookup. Each combination of filter codes should get its own list. The description lookup should keep working from the complete, unfiltered data.

Right now every filtered loader in this class calls ServicoCache.Default.ObterCacheDb with a fixed key such as "TabelaDinamica.Regioes.{0}" or "TabelaDinamica.Equipes.{0}". The loader delegate closes over the filter codes. But the cache only looks at the key, so the delegate runs once and its result is reused for any later call. A user who picks macro sector 1 and then macro sector 2 sees macro sector 1's regions. The same goes for sectors, neighbourhoods and teams further down the cascade, and for the lists that depend on all five codes.

The cross-method sharing is worse. RetornarDescricaoMacroSetorRegiaoSetorBairro reads bairros and equipes with loaders that take no filters, and the existing comments say the same keys are used there. The Where clauses in that method only narrow the cached list, so a filtered list cached first leaves descriptions missing. An unfiltered list cached first hands the filtered methods every row. Whichever runs first wins.

The fix is to put the codes into the key. I'll append each method's own codes to its existing key text, joined with dots: codigoMacroSetor for regions, macro sector and region for sectors, and so on up to all five codes for the service-type-and-later lists. I keep the "{0}" placeholder and the existing prefix. ObterCacheDb probably formats "{0}" with something like a database or client identifier, so it has to stay in place and only gain a suffix. I'll still check how ObterCacheDb builds the final key so a literal suffix doesn't clash with that formatting. The unfiltered keys in RetornarDescricaoMacroSetorRegiaoSetorBairro stay as they are. That separates them from the filtered entries by construction, and I'll update the comment there, which currently warns about reuse. Putting the codes in the loader's closure alone, as it already is, leaves the stale entries, and clearing the cache before each call would defeat caching or race. Distinct keys are the simplest correct option.

ObterTabelaDinamicaTipoServicoSubtipo and ObterTabelaDinamicaSubtipoServico deliberately read the same "TabelaDinamica.TiposServico.{0}" entry with the same loader and arguments. Both must get the identical five-code suffix in the same order, or they stop sharing. The same care applies to "TabelaDinamica.CodigosDemanda.{0}". Its comment says it must stay in step with any other reader, so I need to search for other readers of that key outside these methods and extend them the same way if any exist.

On edge cases, codes are ints, so a dot separator gives no ambiguity: "1.23" and "12.3" differ. Negative codes or zero, perhaps used as "all", just become their own entries, and that is correct. The number of cache entries grows with the combinations actually used. That should be bounded by real macro sector, region and sector data, but it's worth watching if expiry is long. The comments above each call describe the old keys that ignored the codes, and I'll rewrite them to say what the key now holds.

A test should call a filtered method such as the region loader with two different macro sector codes against a fake client. It should check that each call triggers its own load and returns that sector's rows. A second test should run the filtered neighbourhood or team loader, then the description method, in both orders, and confirm the descriptions come from the full list. A third should check that the two TiposServico readers still hit one entry for the same codes.